The HR controllers stamp audit data with inconsistent FillOptions names. Some use Edit and Created, others use EditOptions and AddOptions, and others use Put and Post. Every create should be stamped the same way and every update the same way, using one naming pair, so the audit stamps read consistently across controllers.

In this TaxSheet controller, Put builds the audit stamp with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit), and Post builds it with FillOptions.Created. Sibling controllers spell the same distinction differently: EditOptions/AddOptions in the Currency controller and Put/Post in the DayRate controller. The enum is settling on Modify and Add, so the old member names here need to move to the new ones. Otherwise this file will not match the rest, and probably will not compile once the old members are gone. I keep the call shape as it is and only swap the enum member, so the stamp is still built before the try block and GetException still does not see CreateFactory failures.

The comments in both methods name the options, so they need updating too, or they will describe members that no longer exist. The other controllers get the same rename. I still need to check how CreateModifyDto.CreateFactory maps Add and Modify onto the created and modified fields. A test should confirm that Post fills the creation fields and Put fills the modification fields.